On the line-load drawing, the font reduction for long slabs only looks at the left length. When the right length is the larger one and passes 25000, the load labels (for example the "kN" values) and the vertical dimension text still use the full-size font. They can then overlap or crowd the drawing. When the left side is long, the text is scaled down as expected. The size reduction should depend on whichever of the left or right length is larger, so both sides are treated the same.

The drawing code decides whether to shrink text by comparing Math.Max(_drawSldLd1.Lle, _drawSldLd1.Lle) against 25000. Both arguments are the same, so the max is just Lle, and the right-side length Lri is never looked at. The same wrong expression shows up in three places. The first is the condition that picks normal versus reduced font for the per-row VDowel load text. The second is the divisor in the scaled font size (_fkN * 25000 / max). The third is the matching condition and divisor for the vertical dimension built through GetDimChildren with _fSgeneral. The comment already says the dimension text gets "the same length-based font reduction as the load labels", so the intent is clearly a shared rule. The duplicated Lle is a typo for Lri.

The fix is to use Math.Max(Lle, Lri) in all four spots: the two conditions and the two divisors. I considered pulling the max into a local variable once per drawing pass. That would make the branches harder to drift apart. But the surrounding code repeats the expression inline, and the smallest correction keeps the change easy to review. Each occurrence has to change, though. If I fixed only the conditions and not the divisors, the reduced branch would still scale by Lle alone. When Lri is larger, that gives a font bigger than intended, because 25000/Lle is larger than 25000/max.

Edge cases: when both lengths are under 25000 nothing changes. When only Lle exceeds it, the result is the same as today. The new behaviour applies only when Lri is larger than Lle and is 25000 or more. Then both the load text and the dimension text scale by 25000/Lri. I should check for any other Math.Max with duplicated arguments elsewhere in this drawing routine. A test should set Lle below and Lri above the threshold and confirm that the reduced font factor equals _fkN·25000/Lri for the load labels and _fSgeneral·25000/Lri for the dimension. A second case should swap the sides and expect the symmetric result.